Several helpers in HostAssets that register scene objects each repeat the same steps: get or create the scene's object list in AssetTable.SceneObjects, remove any object of the same name, then add the new one. HudButtons, Ground, Buttons and the town zone setup all do this by hand, in slightly different ways. The town code also assumes the "DHTown_" list already exists. Registering a scene object should follow one consistent rule everywhere, so that later helpers do not copy it yet again and drift apart.

Right now HudButtons fetches or creates the list with TryGetValue, builds each DHUIButtonMessage object, sets m_eID and m_EVentType through its Values, removes any object with the same name and appends the new one. Ground does the same lookup and removes by the literal "Ground" before adding its BoxCollider object. Buttons in the other file checks ContainsKey and indexes the dictionary on every iteration. The town zone loop indexes "DHTown_" directly, so it fails if that scene has no list yet. These are four copies of one rule: an object replaces any earlier object of the same name in its scene.

I'll add one static helper that takes a scene and a SceneObject. It gets or creates the list, removes entries whose Name matches the added object's Name, and appends it. Keying the removal on added.Name rather than a separate string keeps the name from being stated twice. I considered a variant that takes a name plus components, but the callers need different Values and component lookups, so passing a finished SceneObject is simpler. HudButtons and Ground can then build their objects with collection initializers for Values, as Ground already does. The other file's Buttons and zone code call the same helper, and the zone code gains the create-if-missing behaviour as a side effect.

Behaviour should otherwise stay the same. Replacement still happens by name, and new objects still go at the end of the list. A test should register an object twice in one scene and check that only the second remains. It should also register into a scene with no list yet and check that the list gets created. Finally, it should check that HudButtons still sets m_eID and m_EVentType on each button.